This Razor page code-behind carries some casts and conversions that do nothing. Each place that reads a NeuralNetworkModel back from session JSON casts the result to NeuralNetworkModel, but the generic deserializer already returns that type. The progress percentage also converts both operands to double when one conversion is enough. The same kind of leftover noise shows up across the neural network and genetic algorithm code. I want this clutter gone so the code reads plainly. Deserialization, the progress value stored in session, and the page behaviour must all stay exactly as they are.

In the page handlers, the model is read from session under "NN_Model" in three places: the page load, the upload handler (into NN_Temp_Model), and the later handler that builds NN_Modelo. In each one the result of JsonConvert.DeserializeObject<NeuralNetworkModel> is wrapped in an explicit (NeuralNetworkModel) cast. That generic overload already returns NeuralNetworkModel, so the cast is dead weight. The GA_Model and PSO_Model lines next to it already drop the cast, so removing it here also makes the handlers consistent.

In the training loop, Percentage is computed as (double)j / (double)NN_Model.MaxEpochs * 100. Once j is cast to double, the division is done in floating point no matter what type MaxEpochs is, so the second cast changes nothing. I keep the first cast on purpose. If j and MaxEpochs are both integers, removing it would turn this into integer division and pin progress at 0. The comment says progress reaches at most (MaxEpochs-1)/MaxEpochs*100, and that stays true. The value written to the "Percentage" session key does not change.

I am not reworking the ternaries. Their null-fallback behaviour is different on purpose: load and NN_Modelo fall back to a new model, while NN_Temp_Model falls back to null. I keep all three as they are. The related cleanups elsewhere are the same kind of thing. They remove assignments that are overwritten straight away, a multiply by one, redundant parentheses, and sum or x resets that each loop does again anyway. None of them change any values.

Nothing new needs testing. Existing behaviour should hold. Deserializing a stored model should give the same object graph, with the null IsTrainingSet and DataSets fill-ins still applied. Progress should still report fractional values as epochs advance, not zeros. A quick check that Percentage at epoch j equals j/MaxEpochs*100 would catch any accidental change to integer division.